The skill-equip screen opens the skill bag from three places: an empty slot, an equipped item in a slot, and a general bag button. Each call passes an explicit trailing null to OpenNodeView that no longer fits how the view API is being used across the project. These calls should match the current OpenNodeView usage so the screen builds cleanly, with bag opening unchanged.

Today the three handlers in this view call Singleton<GeneralView>.Instance.OpenNodeView with NodeViewEnum.SkillEquipBag, a SkillEquipBagViewOpenParam, and a trailing null. The parameters differ by entry point: slot index and false with no item for an empty slot, SlotsIndex + 1 and true with the item model for an equipped item, and 0 and false with no item for the bag button. The same sweep runs through other files. GlobalMessage members are now invoked with .Invoke, an icon named argument is renamed to showAmount, and closeAction parameters on the Craete factories gain a null default. So OpenNodeView's third parameter is probably optional or gone, and the explicit null is either redundant or no longer compiles. I still need to check its current signature.

The simplest consistent fix is to drop the trailing argument at these three call sites and leave each open parameter as it is. I prefer this to adding an overload that accepts the extra null, because that would keep a stale calling style alive. If the parameter was only made optional, dropping null is the same as passing it. If it was removed, this is required. Either way the bag should open with the same slot index, flag, hero Id and item as before. A check should open the bag from an empty slot, an equipped slot and the bag button, and confirm the slot index and item passed match the current behavior. I should also look for other OpenNodeView callers that still pass three arguments.